The steel design calculations give wrong results in two places. For slotted tubular members in tension, the net fracture capacity deducts only one slot width times the wall thickness from the gross area, although a slotted gusset connection cuts through two walls. This overstates capacity, which is unconservative. Separately, the effective moment of inertia for rectangular hollow sections about both axes places the outer corner areas at inconsistent distances from the neutral axis. Corrected tensile capacities and effective section properties are needed so that the design checks can be trusted.

The tension method takes the smaller of gross yielding, Ag.v * 0.9 * mFy, and net fracture, 0.75 * mFu * c * (Ag.v - tslot * t.v), where c = 1 - Du/Ls is the shear lag factor. A slotted HSS end has the gusset passing through both opposite walls, so the net area has to lose tslot * t.v twice. With only one deduction the fracture branch is too large and may never govern when it should. I am changing the deduction to 2 * tslot * t.v and updating the comment. The yield branch and the shear lag factor do not change. A test should use values where fracture governs, so that the result equals 0.75·Fu·c·(Ag − 2·tslot·t). Another test should use an Ag large enough that yielding still governs.

In the effective inertia blocks, the outer corner terms for the first orientation use yc - xc + B.v/2 - rr + cornerCentroid(rr). Here xc is a reduced centroid with H and B swapped, which has nothing to do with the axis being bent about. The other orientation uses yc - B.v/2 + rr - cornerCentroid(rr). In both cases the corners near the compression flange are measured from a half-depth reference instead of from the flange. The inner-corner terms already use yc - rr + cornerCentroid(rr_in), and the second outer term uses yc + rr - depth - cornerCentroid(rr). So the consistent outer-corner distance near the top is yc - rr + cornerCentroid(rr), and I am using it in both blocks.

After that change xc has no use, so I am removing its computation rather than leaving a dead reducedCentroid call. I should still check whether this gross-section measure matches how yc itself is referenced, whether other places build corner distances from B/2 in the same mistaken way, and whether any callers or stored expected values depend on the old results. Tests should compare the effective I against a hand calculation for a square tube, where both orientations must give equal values, and for a rectangular tube with a fully effective flange, where the result should reduce to the gross I.